In three payment paths of the main payment UI, the result of the Alipay payment call goes into a flag that is first set to false and then overwritten on the next line. This dead initial assignment adds noise and may trip analyzer warnings. The flag should simply take the payment result, with behaviour unchanged.

In three places (the main payment branch, sqbCounterPay, and the handler that pays against GlobalData.main.SaleMaster.localbillno) the code declares paid as false and then immediately assigns the return value of AliPay_pay. The false value is never read, because the assignment follows directly with nothing in between that could throw or branch. So it is a redundant store. Analyzers typically flag this, and it also suggests to a reader that some path could leave paid false without calling the payment method, which is not true.

I'll merge each pair into one declaration initialized from AliPay_pay, keeping the same arguments (BillNo or localbillno, plus total). Nothing after that changes. The if (paid) blocks, counter.Stop() and the voucher handling stay as they are. This is a pure cleanup, so existing payment tests should pass unchanged, with no new edge cases. A test would only need to confirm that a true or false result from AliPay_pay still drives the success branch.